The text-writing tests put MText on a "NOTES" layer without ever creating that layer, so they depend on whatever the drawing already contains. Each test should set up the layer it uses so that it stands alone and checks only text behaviour.

Both tests call Text_Write with "NOTES" as the layer on a fresh Drawing. The second test also sets the global text size and places a TopsurvPointBlock on "NOTES". Neither creates the layer. Whether that works probably depends on the starting drawing or on Text_Write adding layers implicitly. Failures in these API calls are often swallowed or only traced, so a missing layer would show up as a confusing assertion failure far from its cause, not as a clear error.

I'll call the name-only Layer_Create overload for "NOTES" right before Text_Write. In the second test it goes after GlobalSettings_SetTextSize and before Text_Write, so the text-size setup stays where it is. I'm keeping this as explicit setup in each test rather than changing Text_Write, because the tests should state their own preconditions. The assertions stay as they are: the first still pins the contents "hello", and the second still checks the text-size behaviour.